Two report-folder bugs need fixing. The "is this folder empty after deleting children" check returns the opposite of what its comment promises, so callers misjudge folder deletion. Separately, building the shared-folder list skips the last entry, so that folder's parent folders go missing and shared hierarchies show up incomplete.

The first method finds the first child whose state is not Deleted and returns `firstFolder != null`. That means it returns true when a child survived. The comment says the opposite: it should return true only when every child was removed. So the comparison is simply inverted, and I flip it to `== null`. The comment already describes the intended contract, so I leave it alone. Any caller that leaned on the inverted result probably needs a look. A test should cover a folder with all children deleted (true), one with a surviving Fetched child (false), and probably the no-children case, which also comes out true.

In the shared-folder loop, the bound `i <= sharedFolders.Count - 2` never visits the final entry. That entry's parent is never added through `TryAddParentFolder`. This also applies to a parent that the loop appends last, which is a likely case. I change the bound to `Count - 1` so every entry is walked. I keep re-reading `Count` each iteration so newly appended parents are still walked too, and I update the comment to match. A test should check that a folder whose only chain runs through the last list entry gets its parents included.